When a scanned document matches one that already exists, the link record is attached to the existing document but never gets its SIMS database friendly name, so those links lack the database they belong to. Separately, search-word extraction only splits on plain spaces, so words separated by tabs or newlines run together and are not searchable. Both problems should be fixed.

In the document-saving path, when no matching document exists I create a new one, set `link.Document`, and set `link.SIMSDBFriendlyName = dbFriendlyName`. In the branch where an existing document is found, I only set `link.Document = existingDoc` inside the `link != null` check. The friendly name is left unset there, and the comment even says so. The fix is to set `SIMSDBFriendlyName` in that branch too, inside the same null check, and update the comment to match. A test should save a document whose content already exists and confirm the link carries the database friendly name.

In `SentenceToSearchWords`, the cleaned sentence is lowercased and split with `Split(' ')`. Tabs, newlines and other whitespace stay inside tokens, which is likely common in scanned text. Passing a null separator array splits on every whitespace character. I keep the existing behaviour of allowing empty entries and keeping `Distinct`, because the doc comment says the caller skips empties. So I don't switch to RemoveEmptyEntries, which would mean checking the caller. A test should confirm that "a\tb\nc" yields three words, and that doubled whitespace still gives at most one empty entry after Distinct.